The tests for the person-related modules carry three private helpers that do the same job: select a single row in a module's grid and trigger that module's click handler so the row opens, as a user's click would. They cover a patient (PPL-29), an affected person (PPL-48) and a substance on the hazardous-materials sheet (PPL-67). Each one repeats the same three steps and differs only in which form and grid it touches. This duplication should go, with one way of opening a list row in these tests. Test behaviour and coverage must stay exactly as they are.

Today each module gets its own opener. Patient_öffnen works on Patientendokumentation.Patienten_DGV, Betroffenen_öffnen on Betroffenendokumentation.Betroffenen_DGV, and Stoff_öffnen on Gefährliche_Stoffe_Güter.Übersicht_DGV. Each clears the grid's selection, selects the requested row, and then reaches the non-public instance method named "<grid name>_Click" by reflection. It invokes that method with the grid as sender and EventArgs.Empty. The three bodies are identical apart from the form type, the grid and the method name string.

The method name is always the grid's Name followed by "_Click". That holds for all three: Patienten_DGV_Click, Betroffenen_DGV_Click and Übersicht_DGV_Click. So the grid alone tells me which handler to call, and the form only has to supply the receiver for the reflection call. That makes one helper possible. It takes the module as a Control, the DataGridView and the row index, and looks up Liste.Name & "_Click" on Modul.GetType(). Control is a common base of the three forms, so typing the parameter that way accepts all of them without generics.

I could keep per-module wrappers that forward to a shared core. That would keep the call sites short, but it brings back three names that add nothing. A generic helper constrained on the form type would not help either, because the handler lookup depends on the runtime type anyway. Passing the grid explicitly at each call, for example Zeile_öffnen(P, P.Patienten_DGV, 0), is a little longer. It makes clear which list is being clicked, and it lets any later module whose grid follows the same naming use the helper unchanged. The doc comment on the new helper should record that convention and list the three tickets, so the meaning of the old per-helper summaries is not lost.

The edge cases all come from relying on the control's Name. Liste.Name has to equal the designer field name, which is normally true for designer-generated controls. If some future grid's handler does not follow the name pattern, GetMethod returns Nothing and the Invoke call throws. A test would then fail loudly instead of silently doing nothing, which is acceptable. GetType() on the runtime object finds the private handler because it is declared on that form class itself. Row index bounds behave as before.

All call sites need updating. That covers the patient tests (crew/material/UHS, opening with lock, alarm and delete, barcode and printing, transport refusal, transport order and address), the affected-person tests and the hazardous-substance tests. It also covers the mixed address test that opens both a patient and an affected person. Afterwards the three old helpers are deleted. In the vehicle tests there is a similar consolidation for ListView teams. It is separate and needs no coordination here, since it only selects an item rather than invoking a handler.

No new test is needed: this is a pure refactor of test code. The existing assertions are the check. For example, opening the second substance must still show Chlor as gaseous with over 1,000 kg and health hazard 3. Opening patient row 1 must still show "unbekannt" and take the lock for Disponent. Opening affected person row 0 must still show Berg. If any of these fail after the switch, the name-derived lookup has gone wrong.